The reference-range cell in this client still draws its graphic in the old flat look, with the measured value placed to the right of the range bar. It should match the lab display style, with the range graphic drawn after the value text, so that cells read the same way across the application.

This cell's custom draw measures the widest of the low, measured, high and formatted values in 宋体 at the cell's font size. It rounds that width up into drawInfo.UpLowValueWidth and then calls RefRangeCustomDraw.CustomDrawRefRangeRectImageAndText with CustomStyle.Flat and RefRangeDrawType.TypeNormalSampRight. That combination produces the older layout, so this cell no longer matches the lab style wanted elsewhere.

The smallest fix is to keep the width measurement and pass CustomStyle.CustomStyle_Lab and RefRangeDrawType.GraphicAfterText instead. Those values probably need adding to their enums and handling inside the shared drawing routine, which is part of the wider change. I am not forking a local drawing path, so the layout stays in one place. I still need to check that the new draw type uses UpLowValueWidth to reserve the text column before drawing the graphic. I also need to check how it behaves when the cell is too narrow for text plus graphic. A rendering check should confirm that the text comes first, the graphic follows, and nothing overlaps at small widths.